The chain pendant's navy face leaves a gap: between the grey backer and the art, the middle of the shield is empty rather than solid navy. The face should sit directly on its backer, so the pendant prints as a solid piece with no hollow layer under the art.

Right now the navy face prism is built from the face region between c1 and a1. The lug tab, by contrast, runs from bz0 up to a1 "through every layer below the art". The face starts at c1, which is probably above where the grey backer ends. That would explain the band around the shield's middle with no material in it, sitting between the top of the grey keyline backer and the art. The fix is to start the face prism at bz1 instead of c1, so it rises from the backer level to a1. I won't drop it to bz0 the way the tab does. The face should rest on the backer, not pass through the grey solid beneath it, and overlapping the grey region would probably just create overlapping material.

The tab and the grey backer's clipping below the bail stay as they are. For the test, I'll build the chain shape through the CLI, load the navy component transformed into world space, and take a section at 4 mm. That height falls in the band between the grey backer (0 to 3.2 mm) and the art (from 4.8 mm). The test then asserts that some ring contains a point in the shield's middle, (165, 205).